In the wrappers that return engine objects, the flag that the factory sets and the wrapper then checks has a long, mechanical name. It makes a short three-line pattern hard to read and shows up in dozens of methods across the SDK. I want a short, plain name for it, used the same way in every wrapper file (BoreholeView, GroundWaterType, GroundSection, GroundWaterSurface and the rest). Nothing else should change: the same calls, the same null handling when the engine returns zero, the same release behaviour, and the same public API.

Every wrapper method that returns an engine object follows one pattern. It calls the native entry point and gets an IntPtr back. If that value is zero, the result is null. Otherwise it calls the target type's Factory.Get, which writes a bool through an out parameter. If that bool is true, the wrapper releases the handle right away through the matching Djinee *_Release function. The comment in TryGetBorehole states the contract: when the factory reports a generic instance, this call's handle is released, and the returned wrapper stays valid. After that come the GC.KeepAlive calls on `this` and on any non-null wrapper arguments.

The problem is only how it reads. The local `__impl_ret_is_generic_instance` is long and has the double-underscore prefix. It appears three times in each method, which buries the one decision that matters: whether to release. I am renaming it to `found` in each method, in BoreholeView and in the matching wrappers for GroundWaterType, GroundSection, GroundWaterSurface and the other files that share the pattern. The IntPtr locals, the Factory.Get calls, the zero checks, the Release calls and the KeepAlive calls all stay exactly as they are.

The repeated block also suggests a shared helper that takes the handle, the factory and the release function. I am not doing that here. It would change the structure of every method, add a delegate or generic indirection on a hot interop path, and mix a refactor into what should be a rename with no effect on behaviour. Keeping the shape the same also keeps the rename easy to check by eye.

The one real risk is name collisions. The `__impl_` prefix probably existed so that generated locals could never clash with user-facing parameter names. `found` is an ordinary word, so any wrapper with a parameter or another local called `found` would break. The compiler would report it rather than silently shadow it, but I still need to check every affected method, especially the Factory.Get-style static methods with several arguments, like the one taking Guid, AbstractBorehole and GroundModel2. Each method declares this flag only once, so redeclaration inside one method is not a concern. The nested Factory class method also declares it once inside its own scope.

These files look generated from a common template, so the generator template probably needs the same rename. Otherwise the next regeneration would bring the old name back or produce a mix. That still needs a look. I also want to confirm that no hand-written code, reflection or documentation refers to the old local name, though locals are not visible outside their methods.

For verification, the whole SDK has to compile, which catches any collision. The existing behaviour tests should pass unchanged. What the tests should pin down is the contract the rename must not touch: a zero handle gives null and no Release call; a non-zero handle gives a wrapper; Release is called exactly when Factory.Get reports the flag as true; and the returned wrapper stays usable after that release. A test around TryGetBorehole and one UpdateContainer-returning method such as RemoveLayer would cover both the nullable and the object-returning paths.